When a module is asked to change language, it ignores the language it is given. Its caption and panel are always refreshed from the global ModuleService.I18N. A caller passing a specific I18n instance gets the wrong or stale strings. The module should use the language it is handed.

Right now ChangeLanguage(I18n lang) accepts lang but never reads it. Caption comes from ModuleService.I18N.GetString(Name + ".Caption"). The panel, when it exists and is not disposed, is also told to switch using ModuleService.I18N. The doc comment even admits the argument is unused. So the method only behaves correctly when the caller happens to pass the same object that ModuleService holds. The fix is to read from lang in both places and update the summary to match. I'd rather not drop the parameter and keep the global, because other callers probably rely on the signature. The existing null and IsDisposed guard on ModulePanel stays as it is.

One edge case is a null lang. That now throws where it used to silently work, so callers still need a look. A test should pass an I18n that differs from ModuleService.I18N and check that Caption uses its string. It should also confirm that a live panel receives that same instance, and that a disposed or missing panel is left alone.